In the Security.Tests XML doc comment that explains how a test ends the way Office does on quit, one line is far longer than the lines around it. This makes the summary hard to read and review. Rewrap that text to match the comment's line widths without changing its wording.

The summary comment describes the shutdown sequence the test copies. It waits for a running save. It closes the open documents unchanged, or answers Don't Save where the add-in asks. It stops the screenshot check and stops the helper. Then it shuts the DocumentManager down through StopUpMSOPService, CloseBookendDocument, StopWorker and Shutdown. The line that starts with "(unchanged, so without asking" carries on through the screenshot check and the stopping of the helper. It runs much wider than its neighbours, probably because a clause was inserted there and the line was never rewrapped.

I will reflow only that passage, keeping every word in the same order across three lines of similar width. The later line that ends "ends Office's process and" is also long, but I leave it as it is to keep this edit to the passage in question. The code and behaviour do not change. No test needs to change because only comment text moves. The one thing to check is that the wording reads exactly as before.